The constraint setup code across the CoreFeatures modules is cluttered with explicit delegate casts such as (ListItemStateConstraint) and (StateConstraint) wrapped around every constraint method assigned to IsIndexValid, IsApplicable, IsValid and similar properties. There are also redundant numeric casts like (int)100. They add noise, make long assignment blocks hard to scan, and suggest a conversion is doing real work when it is not. In the radio-wide light bar pattern relay setup, the ten relay assignments should read as plain constraint assignments. Validation behaviour must not change.

In the radio-wide constraint setup, each of the ten light bar pattern relay fields, radWideGenLightBarPatternRelay1_A36506 through radWideGenLightBarPatternRelay10_A36516, gets ValidateAcrossRecset set to true. Its IsIndexValid is then assigned the matching RadioWideConstraints.ConRelayPatternRelayNValid, wrapped in an explicit (ListItemStateConstraint) cast. The cast is the only thing I mean to touch. The ValidateAcrossRecset lines, the order of the assignments, and the field names stay exactly as they are. That includes the numbering gap between relay 8 (A36513) and relay 9 (A36515).

The cast adds nothing. IsIndexValid already has the ListItemStateConstraint delegate type, so assigning a method group to it triggers the same implicit method-group conversion that the explicit cast spells out. The compiler builds the same delegate either way. The same pattern runs through the other CoreFeatures modules, with (StateConstraint) on IsApplicable and IsValid, (ValueSetterConstraint) on ValueSetter, and a fully qualified (SeldeTro.StateConstraint) on IsEditable. I want them all treated the same way so the style stays uniform.

I could instead keep the casts and only normalise their spelling. Or I could route the assignments through a helper that sets ValidateAcrossRecset and IsIndexValid together, since the two always appear as a pair here. The first keeps the noise, and the second changes the shape of the setup code for no behavioural gain. Dropping the cast is the smallest edit and leaves nothing to review beyond "does it still compile to the same thing".

The one real risk is whether each ConRelayPatternRelayNValid is actually a method whose signature matches ListItemStateConstraint. If any of them were a field or property typed as Delegate, the explicit cast would have been doing a real conversion, and removing it would fail to compile. I expect they are plain static methods, given how the other modules name and use their constraints, but I still need to check RadioWideConstraints. Overloads are not a problem: a method group converted implicitly to a specific delegate type picks the same overload the explicit cast would. The comment above this block warns that a relay field left null after the deserialization constructor without Init throws here. That stays true, because dereferencing the field is unaffected.

Elsewhere, one file has a comment saying the cast turns the shared PersonnelAccountabilityConstraints constraint into the delegate type IsIndexValid expects. Once that cast goes, the comment describes code that no longer exists, so it needs rewording or removal. Other modules probably carry similar casts on IsIndexValid, IsApplicable, IsValid, IsEditable and ValueSetter. They should be swept in the same pass, along with literal casts like (int)100 on the AcpStringField constructor, so the codebase does not end up half converted.

A test should pin down that behaviour is identical. After the constraint setup runs on a fully initialised instance, each of the ten relay fields should have ValidateAcrossRecset true and a non-null IsIndexValid. That delegate's target method should be the corresponding ConRelayPatternRelayNValid, with relay 9 and 10 mapping to A36515 and A36516. A check that an index marked invalid before the edit is still marked invalid after it would cover the constraint logic end to end. Beyond that, a clean build of every touched module is the main signal.